The avarez (duty) rial-equivalent field does not always match the rest of the avarez row in whether it can be edited and how it is colored. It should follow the maliat (value-added tax) row's rial-equivalent field, the same way the avarez exchange-rate field follows the maliat exchange rate. That way users can't edit a field that should be locked, or be blocked from one that should be open.

In this block the avarez controls copy their Enabled and BackColor from matching controls. txtAvarezExchangeRate takes its state from ArzBarabari_MaliatArzeshAfzoodeh, which is a maliat control. txtAvarezMoadelRiai, however, takes its state from txtMoadelRiali_AvarezArzeshAfzoodeh. That breaks the pattern of the line just above it. It probably explains why the rial-equivalent box can get out of step with its neighbor in the avarez row. The likely cause is that the maliat-side field is the one whose state is actually driven elsewhere, and the avarez-side one may not be.

The fix is to point both properties at txtMoadelRiali_MaliatArzeshAfzoodeh. Both assignments have to move together, or the field could come out enabled but colored as disabled. I'd rather mirror the source the sibling line uses than add separate enable logic here. I still need to confirm that txtMoadelRiali_MaliatArzeshAfzoodeh is updated before this block runs. A test should switch the maliat fields between enabled and disabled and check that txtAvarezMoadelRiai's Enabled and BackColor match txtAvarezExchangeRate's each time.